Asking for an effect to play several times, either from the effects cache or from a file, sometimes does not work while effects are already playing. The repeats can be lost, attached to the wrong effect, or the call can fail with an exception, because playback runs on its own thread alongside the calls that queue effects. Queuing an effect and its repeat count should behave reliably no matter what the playback thread is doing at that moment. The requested effect should play exactly the requested number of times, and other queued effects should be unaffected.

Right now the single-play `PlayEffectFromEffectsCache(int)` adds a copy of the cached effect to `effects` without taking any lock. The overload that takes `playNumber` calls it, then reads `effects.Last()` to build the repeat entry with `playbackNumber = playNumber - 1`, and adds that to `effectsRepeated`, again without a lock. `PlayEffectFromFile(string, uint)` does the same for file effects, which always have ID 0. The playback thread, probably `EffectsPlayer`, works on these same lists. Between the add and the `Last()` it can remove or requeue entries, or another caller can append. `Last()` may then return a different effect, so the repeats get the wrong ID. If the list is being modified at that moment, the read can also throw. The `effectsRepeated.Add` has the same unguarded access problem.

I will hold `lock (effects)` across the whole sequence in both repeat overloads: the count check, the inner play call, and the `Last()` read. `lock` in C# is re-entrant on the same thread, so the inner play call can take `lock (effects)` again without deadlocking. The add to `effectsRepeated` gets its own lock. Another option the code suggests is to have the single-play methods hand back the effect they queued, so `Last()` would not be needed at all. That changes public return types, and the repeat would still not be queued in step with the first play as the playback thread sees it. Locking keeps the signatures and makes the two steps appear together.

This only helps if the playback thread also locks `effects` and `effectsRepeated` when it reads or changes them. I still need to check that in `EffectsPlayer`. Nesting `effectsRepeated` inside `effects` fixes a lock order. If the player ever holds `effectsRepeated` while it waits for `effects`, the two threads can deadlock, so its locking order needs a look. For file effects, `PlayEffectFromFile(string)` probably does file I/O. That I/O now runs while `effects` is locked, so playback can stall briefly during a load. I accept that for now. A `playNumber` of 0 is still refused before anything is queued, and a failed inner play still returns false without adding a repeat.

A test should keep the playback thread busy and call the repeat overloads from several threads with different IDs. It should check that each request ends up with exactly one repeat entry, that the entry carries that request's own ID and `playNumber - 1` repeats, and that no exceptions are thrown.